The shared character select panel, used by the arcade, the battle map, survival and the multiplayer lobby, needs one button per character. Each button is the project's animated button: it plays its sprite frames, then tells the panel which character was picked by index. The level-building helpers can only make plain click buttons, so that screen cannot be built. I want the helpers to also produce these animated, index-carrying buttons, with the sprite frames they need, so the character select can be built the same way in every level that uses it.

Today `Ui.Button` makes a plain button with a `UIButtonManagedSound` whose clip is `ClickClip`. `ClickClip` is a static field initializer in a class with no static constructor, so its `AudioClip` is created at a time the runtime chooses, at the latest when the field is first read. `UIAnimatedButton` is different. It needs a `UISprite` with an atlas holding frames whose names start with its `prefix`, plus a `Label`, a `target`, a `functionName` and a `param`. No helper sets these up.

I'll add a helper next to `Button` that builds that component on a sprite and returns the object, so the character select builder can pass index `i` for each roster entry. The frames come from one shared atlas with "Button 1" to "Button 3" under the "Button " prefix. There is no art, only names. I build the atlas once, lazily, through `Host.BuildAsset`, instead of having every button make its own atlas. Because the atlas is built lazily, it seems consistent to make `ClickClip` lazy as well. Then touching `Ui` creates no asset early. That is probably why the static initializer was a problem, but I should still check when `Ui` is first used.

Locked characters put a child lock button over the character's button, so taps in the test session must land on the top collider. That part lives in the session code. Tests should check three things. Tapping a character runs `OnSelect` with its index after the frames play. Tapping a locked character reaches `OnLocked`. Every animated button shares the same atlas.